The configurator nodes throw BTException with bare numbers such as 1102, 1103, 1105 and 1106 when init, build, draw or cross-check steps fail. Nobody can tell what a code means without looking it up, and the same values are copied across many node classes. Each failure should name what went wrong, while the numbers stay as they are today.

In WebPagesTempControlOmzNode, InitNode logs the exception and rethrows BTException(1102), and DoCrossChecks does the same with 1106. BuildNode and DrawNode hand BTException(1103) and BTException(1105) to ExceptionManager.Manage. Sibling nodes such as WebPagesCamerasNode, WebPagesAlarmsNode and IPEnablingNode repeat these literals, and IPEnablingNode also uses 1108 for the "no more free address" case. I am replacing the literals with members of the ErrorCodes enum, cast to int: unableToInitNode, unableToBuildNode, unableToDrawNode and unableToCheckNode. BTException's int constructor stays untouched, so the messages and error-code lookup need no change.

The main risk is a wrong number behind a name. I still need to check that each enum member equals the literal it replaces (1102, 1103, 1105, 1106, and 1108 for noMoreFreeAddress), because a mismatch would quietly show users a different error. A test should pin those enum values. It should also check that a failing InitNode or DoCrossChecks still surfaces a BTException carrying 1102 or 1106.